When a remote base configuration arrives truncated or otherwise isn't valid XML, loading the client configuration throws and nothing is delivered. The broken document should be logged and skipped instead, so the local configuration is still merged and the configuration still reaches the caller.

ReplaceBaseConfiguration builds an XmlDocument from the serialized text with LoadXml. It then merges that document into mBaseConfiguration through XmlDocumentResolver.Replace and logs the replaced keys. The doc comment already admits that malformed XML throws from LoadXml and that the callback chain stops there. So one cut-off download, such as a remote file ending mid-element, keeps the whole configuration from being delivered, even though the base and local documents are fine.

I'll catch XmlException around LoadXml only, log it as an error with the context and the exception message, and return so mBaseConfiguration stays as it was. I'm not widening the catch or moving it up to the caller. A parse failure is the specific, expected failure here, and keeping the handling inside this method covers every document that passes through it. Other exceptions, for example from the resolver, still propagate as before. The doc comment needs updating to match. A test should have the remote loader return a truncated document. It should assert that the configuration is still delivered and that FallbackPorts comes from the local file, 9000.